The length and width/diameter hints for a held wood pole or plank always say "Q/E" and "O/L", even when a player has rebound those keys in the settings. Both the pickup notice and the on-screen controls text should name the keys actually configured, so players aren't told to press keys that do nothing.

Right now the controls text builds the brace key and the plank thickness keys from Settings, falling back to "H" and "I/K". But Rules.RodHintLines gets no length or width text, so those hints probably come from fixed defaults inside it. PickupNotice in the pole code also hard-codes " (Q/E: length, O/L: diameter)". I'll add a small KeyPair helper next to the existing Key lookup. It takes the "more" and "less" settings plus their default KeyCodes and joins them with a slash, so a null setting still falls back to the default. The controls code then passes length and width strings into RodHintLines instead of just thick. Those strings pick the Pole* or Plank* settings depending on whether the rod is a pole. WiderKey and NarrowerKey serve as the width defaults. PickupNotice should use the same helper, so both places agree.

The test should rebind PoleLongerKey to R and PoleThinnerKey to J. It then checks that the notice ends with "(R/E: length, O/J: diameter)" and that the LookUI controls text starts with the same pairs. Afterwards it restores the keys. The test world needs a LookUI panel for this.